The structural model has no element for delegate types or events. Events read from the IDE's code model have nothing to become, and a delegate cannot appear among the types under a namespace. Both need to be first-class model elements so that conversion and namespace building treat them like other members and types.

Today, each model element derives from a base such as Member and reports its kind through an ElementType override. I am modelling a delegate as a Member rather than a TypeDeclaration because what it carries is a return type and parameters, just like a method. An event is also a Member, with its type as the member type and its add, remove and raise accessors as child nodes. Each class gets three constructors: empty, name-only, and type plus name passed to the Member base. Both override ElementType and are marked Serializable. They add no fields, so I expect no clone-mapping override is needed, though I should confirm that Member's cloning covers them.

I still need to check that LanguageElementType already has Delegate and Event values. The code-model converter's NewEvent builds the event from the name alone, which leaves its type unset. The namespace helper has to count delegates alongside namespaces and type declarations. Some short type names in other files, such as CodeElement, XmlNode and Thread, also need full qualification. Tests should pin each ElementType value, check that every constructor sets Name and type, and confirm that GetTypesOrNamespaces returns a delegate child.